The StormEye enemy can throw a null reference error when it has no target. This happens when the laser animation fires its launch callback, or while it is in the fire-cyclone state. Losing its target at those moments should not break the enemy. The laser should just drop back to idle, and the cyclone update should do nothing.

OnLaserLaunched is called from the laser animation event, not from the state machine. It plays the eye-beam FX and aims using m_Target, and its doc comment assumes a live target. Because the animation keeps running on its own, the target can be cleared before the event fires. The method then dereferences null. OnUpdateFireCyclone has the same weakness, since it calls LookAtTarget and MoveTowards(m_Target.transform.position) on every update with no check.

For the laser, I'll check m_Target at the top. With no target I'll call ChangeState(CHARACTER_STATE.IDLE) and return before spawning any FX, so no half-built beam is left behind. Clearing the target probably does not pull the enemy out of the laser state by itself, which is why the explicit state change is needed. For the cyclone update, I'll wrap both calls in the null check and leave the state unchanged. I'll also update the doc comment. A test should clear the target, then fire each path. It should expect no exception, IDLE after the laser callback, and no movement in the cyclone state.